Every affix definition must currently spell out all four multipliers by position, even when most of them are neutral. The positional names also read poorly. Affix entries should be able to set only the stats they change, with the rest defaulting to no effect, and existing callers must keep working.

Right now `AffixDefinition` is a positional record whose four float parameters (`SpeedMultiplier`, `OutgoingDamageMultiplier`, `IncomingDamageMultiplier`, `StabilityDamageMultiplier`) have no defaults. Each affix table entry therefore has to list all four values in order, and only `ParseAliases` is optional. That makes it easy to swap values by accident and bloats entries for affixes that touch a single stat. I'm going to give each float a default of 1f and rename the last three to `DamageMultiplier`, `DamageTakenMultiplier` and `TemporalBurnFraction`, so entries can use named arguments and skip neutral stats.

Renaming positional parameters breaks every reader of the old property names. So instead of hunting down each consumer, I'll keep `OutgoingDamageMultiplier`, `IncomingDamageMultiplier` and `StabilityDamageMultiplier` as read-only properties that forward to the new ones. One catch remains. Positional construction still compiles because the parameter order is the same, but any call site using the old names as named arguments won't compile. Those need updating, and that probably means the affix registry. A test should construct a definition with only `Affix` and `DisplayName` and check that every multiplier comes back as 1, and that each old property mirrors its new counterpart.